Several lookup and iteration methods in the garage player code, and in the shared data helpers they lean on, hold values in throwaway local variables that are used exactly once. One of them, the prefab in GetGunForSlot, is declared at the top and assigned only at the very end. This makes the code harder to scan. Tidy these spots without changing any behaviour.

In GaragePlayer, the loop over fireables and ResetAllMaterials each store comp.Guns in a List<Gun> local before iterating it. ResetAllMaterials also stores GetComponents<Fireable>() in an array first. GetGunForSlot declares prefab as null near the top, never touches it through the long slot-matching section, then assigns it from Singleton<Database>.Instance.GetGun(str).Prefab and returns it. None of these locals is read anywhere else. Each one is just an indirection the reader has to track. I'll iterate the expressions directly and return the lookup result straight away. That keeps evaluation order and the number of calls the same: GetComponents is still called once, and comp.Guns is still read once per component. I'm leaving the loop bodies, the material handling and the slot-matching logic alone. The aim is readability only.

The same pattern shows up in the Database helpers GetShipData (both overloads) and GetSpecialPower, and in the lookup helper in GlobalStats that returns the Array.Find result. I'll collapse those the same way so the style is consistent. Because only locals are removed, a test only needs to confirm that existing behaviour holds. GetGunForSlot should return the same prefab for each slot and data combination, and the garage should still reset gun materials as before.